The device sender queue in the communication layer is shared between callers that add or clear frames and the background sender thread that dequeues them, and nothing coordinates this access. Under load, frames can be lost or corrupted, or the sender can throw. Separately, the frame parser checks a frame's declared length against the whole report rather than against the bytes left after the frame's start. A frame that begins late in a report can therefore be marked complete when it is actually truncated. Both should behave correctly so that devices receive every queued frame and incoming frames are only treated as complete when they are.

Right now DevFrameQueue is a plain static queue. AddDataFrame (the single-frame and list overloads), ClearFrameQueue, and the start and stop routines all enqueue into it or clear it directly. Meanwhile the DataSend loop checks Count and then calls Dequeue, and none of this is synchronised. The doc comment even states that the queue has no lock while the sender dequeues concurrently. A plain queue is not safe for concurrent mutation, so the inner array and counters can get out of step. Also, the loop's Count check followed by Dequeue is a check-then-act race: a Clear on another thread between the two would make Dequeue throw on an empty queue.

The smallest fix is to lock on the queue object itself around every Enqueue, Clear and Dequeue. Switching to a concurrent queue type would also work, but the field's type and its other users probably rely on the current API, and locking keeps the change local. In the sender loop I keep the outer Count test as a cheap pre-check, but I re-check Count inside the lock and return null when it is empty. The existing null branch already sleeps and moves on, so that path needs nothing new. In the list overload I lock per item rather than around the whole loop. That keeps hold times short, at the cost of a batch possibly interleaving with other producers. I update the doc comment to say the queue is locked.

The unlocked Count reads in the start, stop and clear paths stay as guards only. A stale value just means a redundant or skipped Clear, and that is harmless.

The parser computes size as _len + 3 and compares it to data.Length. When iTemp is above zero, a frame can pass that test while running past the end of the report, and it gets flagged _isComplete. Comparing against data.Length - iTemp fixes this, and the clamp in the if branch already uses that same expression. A test should feed a report where the header starts near the end with a declared length that overflows the remaining bytes, and assert that _isComplete stays false and size equals the remaining count. A concurrency test should hammer AddDataFrame and ClearFrameQueue while the sender runs and expect no exceptions.